In SpecialSuggestions, the field `cooldown` actually holds the time elapsed since the last video ad, not a cooldown. This is confusing next to `adDisplayer.CurrentCooldown()`. The field should be renamed to say what it holds, with behaviour left unchanged.

Right now the private float `cooldown` is set from `adDisplayer.GetTimeSinceLastVideo()` and later compared against -1 in the offer condition. The same condition also compares a fresh `GetTimeSinceLastVideo()` call against `adDisplayer.CurrentCooldown()`. So the name reads as if the stored value were a cooldown duration, when it is really an elapsed time. Someone reading `cooldown == -1` next to `CurrentCooldown()` could easily think the two are related. I'm renaming the field to `timeSinceLastVideo` and updating its assignment and its use in the condition.

This is only a rename. Both comparisons, the -1 sentinel, the deathCount checks and the offer display logic stay as they are. The condition still mixes the cached field with a second live call. I'm leaving that untouched so behaviour doesn't shift. The field is private, so no other file should reference it. A test only needs to confirm that offers appear under the same conditions as before, including the case where the time since last video is -1.